In the test DI module for the shell, the mock delete-references view model is registered with a different lifetime policy from the other mocks next to it. Its lifetime should match theirs, so that the container owns and disposes it like every other registered test mock.

In Initialize, after base.Initialize(), three test mocks are registered as instances. TestMockFileDialogs and TestMockKeyboard use ContainerControlledLifetimeManager. TestMockDeleteReferencesViewModel uses ExternallyControlledLifetimeManager. With the external manager, the container probably holds only a weak reference and never disposes the object. Because nothing else keeps a reference to the instance created inline, it could be collected, and later resolves of IDeleteReferencesViewModel might then not get back the same mock. The fix is to switch that one registration to ContainerControlledLifetimeManager, matching its neighbours. I am not adding an outside field to hold the instance, because the other mocks already show the pattern this module intends.

Switching means the container disposes the mock when it is disposed. If TestMockDeleteReferencesViewModel implements IDisposable, that needs a quick check. A test should resolve IDeleteReferencesViewModel more than once, with a forced GC in between, and confirm it gets the same TestMockDeleteReferencesViewModel instance each time.